The login dialog has three problems. When no admin domain is saved, it suggests an admin URL starting with "http://". Editing the login or password while a login is running turns Connect back on, so a second attempt can start. And the password is kept with the stored customer record even when "Remember" is unchecked. The dialog should suggest an https address, keep Connect off during a login, and keep the password only when asked to.

The dialog fills adminUrlBox from Settings.Default.AdminDomain. If that value is empty, or contains "admin.example", it falls back to an http address. Both fallback branches of that expression need the https scheme. LoginBox_TextChanged decides connectButton.Enabled only from whether the login and password boxes are non-empty, so any keystroke during a login switches Connect back on. I could lock the input fields while the login runs. But adding !_worker.IsBusy to the same condition is smaller and keeps every enable decision in one place. I still need to check that the worker's completion path re-enables Connect correctly. When the CustomerInfo is built, or an existing one is updated, Password is copied from the credentials unconditionally. Both places should copy it only when Settings.Default.RememberMe is true, and otherwise use null.

The existing test should pin all three behaviours. It should clear AdminDomain before opening the dialog and restore it right after, because the dialog reads the setting when it is built. Then it asserts that the URL starts with "https://". Inside one UI call, it clicks Connect, edits the password and checks that Connect stays disabled. Finally it waits for the dialog to close and asserts that the CustomerInfo row in SQLite for the subscriber has an empty password. That last check probably relies on Remember being off by default.